The table grid in the lower pane of the split view stays at a fixed position and size. It leaves gaps or runs under the second quest tools panel when that panel opens. The grid should fill the space left in its pane and sit beside that panel, never under it.

Right now SHN_Grid has no Dock setting. It sits at a fixed Location of (240, 0) inside SHN_SC.Panel2, so it does not resize with the splitter. It also ignores the sibling panels added to Panel2 with it: SHN_QTools2, SHNDE_BP and SHN_QTools. I will set its Dock to Fill. WinForms lays out docked controls in reverse z-order, and the first control added sits at the top of the z-order. For Fill to take only the space the other docked panels leave, the grid has to be laid out last. So I am moving its Controls.Add call ahead of SHN_QTools2's. Without that reorder, the grid could claim the area before SHN_QTools2 docks and end up underneath it.

The fixed Location stays in the designer code, but Fill overrides it. SHN_QTools2 is probably docked to one side and hidden at first. I still need to check how it and the other two panels dock.

A test should check two things. First, the grid's width equals its parent's ClientSize width when the pane opens. Second, after SHN_STQ2_Click shows the second tools panel, the grid's right edge is at or left of SHN_QTools2's left edge.